Comparing folders fails on Linux and macOS under Mono. The analysis and the tree-view save look up the root directory entry under a hard-coded backslash key, so on systems whose separator is "/" the lookup misses. The root lookup should work on any platform.

In the Analysis class, the setup code takes the root entry of each tree with SrcDir.Dict("\") and TgtDir.Dict("\"). The routine that writes the tree view does the same with Dict.Item("\"). That only works where the scan stores its root under a backslash key. The new scan test expects DirList keys built from Path.DirectorySeparatorChar, a lone separator for the root. So on a Unix system the dictionary has "/" and these lookups throw KeyNotFoundException. I will look the root up with Path.DirectorySeparatorChar instead of the literal. That makes the key match whatever the scan produces, so I don't have to force the scan to use "\", which would break paths built from the keys.

The same literal lookup appears in frmMain's stats code and in PreviewDetails, and they need the same fix. RootItem also cuts the path at the last "\", so it should use Path.GetDirectoryName to cope with "/data". A test should build a tree, scan it, and check that the root key is the lone separator and that its totals are correct.